Looking up a UI object by a path like "TaskPanel/BG/TaskCon/Task(Clone)/Awarkbtn" fails when several siblings share a name. Only the first match is checked, so an active button under a later same-named clone is reported missing. The lookup should find the first active object that matches the full path, so tests can click a repeated element by path.

Right now `Player.Find` splits the path at the first slash only. It resolves the first name with `GameObject.Find` and hands the rest to `transform.Find`. At each level that call takes the first child with the matching name. If that first "Task(Clone)" has an inactive "Awarkbtn", the final `activeInHierarchy` check returns null, even though another clone holds an active button at the same path. In the job test, the slices task lands before the clear-levels task, so the path lookup would probably hit the right clone.

I will split the path on every slash and walk the children myself. At each level I try every child whose name matches, recurse, and return the first branch whose end object is active. A path with no slash still returns the root object if it is active, as before. There is no need to check activity partway down, because an inactive ancestor already makes the end inactive. The test should put the target clone second among same-named siblings and then click it by its full path.